Automatic estate investment still fires when a country's land auto-buy allowance (LandAutoBuy) has run out, so estates get bought that the player never paid for. Estate auto-buy should use the same allowance as land auto-buy and stop when it is exhausted.

In the GameManager tick, the estate branch checks only that EstateCooltimeNow equals EstateCooltime and that EstateBuyNum is below EstateMaxNum before calling EstateInvest. The comment above it says estates share the LandAutoBuy allowance, but nothing checks that allowance. Once LandAutoBuy reaches zero, estates keep being bought every time the cooltime fills. The fix is to require LandAutoBuy > 0 in that condition. I am not moving the estate check inside the land-bought branch, because the comment makes clear it should still run on ticks where no land was bought.

The world test needs to cover this. First I click LandAutoStopBtn a second time, which probably clears the stop flag that the earlier click set. Then I set an allowance of 1, give city 1 a CityLandBuy of 50 and a negative CityLandPriceRate, max out both cooltimes, and click LandAutoBuy. The test should check that CityLandBuy goes to 51, that the allowance ends at 0, and that EstateBuyNum is 1. Those checks fix how far a single allowance unit reaches. I still need to look at whether the estate purchase happens before or after the land purchase uses up the allowance.